When sales orders are split over several invoices, an ingredient row whose sales item (BOM parent) was already put on an earlier invoice gets no parent line of its own on the later invoice. Each invoice should build its own sales item line and quantities, so later groups come out correct.

When a new invoice starts, the loop creates a fresh DocumentInfo and also resets itemByBaseLine, because SetCatchWeightPrice only looks at the lines of the invoice being posted. Two other maps are not reset at that point: salesItemLines and itemLineSalesItemQuantities. An ingredient row (TreeType equal to the upper ingredient value) looks up its parent through salesItemLines, which is keyed per sales order line. So when the same sales item shows up in a later group, the lookup probably finds the DocumentLineInfo that belongs to the earlier invoice. The new invoice then gets no parent line of its own, and the quantity is added to the wrong invoice's line.

The fix is to re-create both maps in the same place where itemByBaseLine is re-created, keyed by string rather than by DocumentLineRef. Clearing only salesItemLines would leave the quantity map pointing at old lines. The comment at the ingredient branch should say that the parent is shared per invoice. A test should build two invoices that both contain ingredients of the same sales order line, and check that each invoice has its own parent line with only its own quantity.